ISQLDatabaseAsync cannot be released. Unlike ISQLDatabase it is not disposable at all, so callers have no using-style way to make sure an async database implementation gets cleaned up. It should be disposable asynchronously with await using, to match its async nature.

Today ISQLDatabaseAsync extends only Database.Abstractions.IDatabase. Its summary says plainly that, unlike ISQLDatabase, it does not extend IDisposable, so a using block cannot release an implementation. Callers either have to remember to call the close method or leak the connection. Making it extend IDisposable, as ISQLDatabase does, would force a synchronous teardown onto an interface whose other operations are all async. System.IAsyncDisposable fits better: callers get await using, and implementations can close connections without blocking. So I add IAsyncDisposable to the base list and extend the summary so that, after noting IDisposable is absent, it says the interface is released with await using.

Every implementation of ISQLDatabaseAsync now has to provide DisposeAsync. Those implementations still need a look, and DisposeAsync should probably close the connection the same way the close method does. It should also be safe to call twice. A test should pin down that disposing an implementation through await using releases it, and that a second DisposeAsync call does not throw.